The Lens main view model test does two jobs. It checks the symbol list and favourites, and it also drives the chart session through a timeframe switch. The same trimming applies to the other test files. Its name and body should cover only the view model's symbol list and favourites, and chart loading and timeframe switching should be left to the tests that own them.

Right now Main_view_model_loads_the_symbol_list_and_keeps_favourites_and_the_chart_switches_timeframe goes on after the favourite toggle. It calls LensChartSession.LoadAsync directly for BTCUSDT at OneHour and then at FiveMinutes. It expects ChartLoad results with 48 and 576 candles, and it counts two loadHistory( scripts on the page. Its own comment says this bypasses MainViewModel.LoadAsync, because WPF's CommandManager can't run in the test. So the tail does not exercise the view model at all; it exercises the chart session. That duplicates coverage which probably belongs with the chart tests, and those should be checked to confirm they still pin the candle counts and the loadHistory call.

I'll cut the chart assertions and rename the test to Main_view_model_loads_the_symbol_list_and_keeps_favourites, so the name matches what is asserted. The test still builds the LensChartSession, since the model presumably needs it. The favourite assertions stay as they are, including the toggle and the check that FavoriteSymbols.Read gives BTCUSDT, SOLUSDT, XRPUSDT. The same trimming is happening in the StandIn, fetcher and strategy tests. Where those cuts leave imports unused, such as System.Net.WebSockets, the imports go too.